The database helper class that every record type goes through exposes its members under short, meaningless names. Code that saves, updates, deletes, reorders or looks up a row hands a field called `upi` to calls like `uqk`, `uqp`, `ust` and `uto`. A reader can't tell an insert from a keyed update, or a scalar read from an order swap, without opening the helper. I want these members to carry names that say what they do, and every caller to use them, so the record classes can be read and reviewed on their own. Runtime behaviour must stay exactly the same.

In this record class, every persistence method goes through DBIO, and each call passes `DBIO.upi` by reference as the connection. `Save` fills in an id when `Id` equals `Sentinels.GetUnsetValue()`, then calls `uqk` with the parameter bag. `Update`, `Lock` and `Unlock` call `uqp` with the key column and cast the result to int. `Delete` hands `upi` to `EntityEditor.ApplyChangeCore`. `MoveUp` and `MoveDown` read a neighbouring position with `ust`, check it against `MinRank()` or `MaxRank()`, and swap with `uto`. The static lookups use `ury`, `usc`, `usa`, `uth`, `uti`, `utg`, `utj`, `utl` and `ura`. Each write logs a `DatabaseRecord` note only when it reports success.

The problem is purely readability. Nothing in these names says which call inserts, which updates by key, which reads a text or long or bool field, or which swaps order values. Reviewing any record class therefore means keeping a private glossary of DBIO in your head. The same pattern repeats in the other record types, such as the stored-record, category and document classes, so fixing it in one place alone would leave the codebase inconsistent.

I'll rename the DBIO members themselves rather than wrap them. A wrapper layer would leave two names for every operation, with old call sites lingering. The connection field becomes `MainConnection`. The helpers become `UpdateTable`, `UpdateRecordByKey`, `GetLongScalarFiltered`, `SwapOrderValues`, `ExecuteAggregate`, `GetLongField`, `GetBoolField`, `GetNextOrderValue`, `GetPreviousOrderValue`, `ComputeMoveStep`, `CountRecords`, and `ReadRecordByKey` for the keyed row read. Some of these sit a little oddly with their callers: `FindFreeId` calls what becomes `ComputeMoveStep`, and `MaxRank` calls `GetNextOrderValue`. I'm naming after what the helpers do inside DBIO, not after how this class happens to use them, and I'm leaving the caller method names alone.

I'm keeping `utj`, `utl` and `ute` as they are for now. I'm not confident enough of their exact semantics to name them, and a wrong name is worse than an opaque one. They still pick up `MainConnection` as their argument.

There are a few edge cases. Every DBIO call passes the connection with `ref`, so `MainConnection` has to remain an assignable field or variable, not become a property, or none of those call sites compile. Argument order and types are unchanged, so the casts to int on `UpdateRecordByKey`, `GetNextOrderValue` and the others still apply. The `.ToString()` on `ExecuteAggregate` also still applies. The move guards stay as they are: `old_position >= MinRank()` for up and `old_position <= MaxRank()` for down. So does logging only after success. `StringTable.GetString` arguments are untouched. Beyond this file, every class that calls DBIO must move to the new names in the same change. That includes the ones reaching it through `ExtControls.DBIO`, and anything passing the connection into `EntityEditor.ApplyChangeCore`. Any reflection or string-based lookup of the old member names still needs a look.

For tests, I mainly need the solution to compile with no remaining reference to the old names, plus behaviour-preserving checks against a test database. Saving an unset-id profile should assign an id, insert the row and write one Insert note. Updating should return the affected count, locking or unlocking should return whether it is above zero, and each should log only when it is above zero. `MoveUp` at the lowest position and `MoveDown` at the highest should fail without a note. `LookupName`, `LookupValue`, `LookupFlag` and `CountMatching` should return the same values as before.